The tenant activity SDK models, along with other SDK model classes, no longer line up with the core model assembly. They name their core counterparts under the Server.Core.Model root, but the core types they convert to and from now live under the DalsaTix.Core.Model root. The SDK data contracts also get their XML namespace from shared constant classes, and different classes use different constants. I want the SDK models to build against the current core namespace. Every contract should state one fixed SDK namespace directly. Serialized messages and conversions must behave exactly as they do today.

Take TenantActivityStatsDetails as an example. It implements ICoreModelConvertible for the core TenantActivityStatsDetails, which it names through the Server.Core.Model.Tenants root. Its conversion to the core model handles six collections: CountByMachine, CountByTenant, CountByDeployment, CountByType, CountByEnvironment and CountByStatus. For each SDK collection that is not null, it creates a new core GroupByCountCollection. It then adds each core GroupByCount returned by the SDK collection's ConvertToCoreModel, in the order they come back. The class's DataContract takes its Namespace from SdkGlobalConstants.NamespaceValue.

The core model types now sit under the DalsaTix.Core.Model root. So every fully qualified Server.Core.Model reference is now the problem: the generic argument to ICoreModelConvertible, the collection constructors and the foreach element types. The fix across the SDK model files is to requalify these references to DalsaTix.Core.Model.Tenants, or to the matching sub-namespace elsewhere, such as Processes or the TimePeriod type. I'm keeping the fully qualified form instead of adding a using alias. The SDK classes have the same simple names as their core counterparts (GroupByCount, GroupByCountCollection, TenantActivityStatsDetails), so an unqualified name would bind to the SDK type inside this namespace.

For the contract namespace, I'll write the SDK namespace URI as a string literal in each DataContract and CollectionDataContract attribute. I won't keep routing it through a constant. The classes don't agree today: most Tenants types use SdkGlobalConstants.NamespaceValue, while PrecompileResults uses ServiceConstants.WebServiceNameSpace. Whether the SDK models will still be able to see those constant classes after the namespace move is something I still need to check. A single literal removes that dependency and makes the wire namespace obvious at each declaration. The literal has to equal what the constants produced. If it doesn't, existing clients will fail to deserialize or will quietly drop data into ExtensionData. I have to confirm that before calling the change purely mechanical, especially for PrecompileResults, because its constant came from a different class.

The behaviour has to stay the same in the edge cases the comments describe. A null SDK collection leaves the core property untouched. An empty SDK collection still produces an empty, non-null core collection. Duplicate group values pass through unfiltered and in order. Any subset of the six collections may be present. The filter classes have a habit of assigning a fresh DataCenterIdentity or TimePeriod and then overwriting it at once with the converted value. I'm only requalifying those statements, not restructuring them.

Beyond this file, the same treatment goes to every SDK model that references core types or the namespace constants. That covers TenantActivityThroughput and its ActivityDataValuesCollection copy, TenantActivityThroughputFilter, LoggedOnUserCountSettings (including its ConvertToCoreModel and ConvertFromCoreModel signatures), TenantActivityStatsFilter, GroupByCount, GroupByCountCollection with its BaseCollection type argument, and PrecompileResults under Processes. Project references probably need a check too, so that the SDK model project points at the assembly that defines DalsaTix.Core.Model.

For tests, I want a DataContractSerializer round trip of TenantActivityStatsDetails and GroupByCountCollection that asserts the root element name and XML namespace. That pins the wire contract against the literal. A conversion test should build the details object with one collection null, one empty, and one holding duplicate GroupByCount entries. It should assert a null core property, an empty non-null collection, and preserved order and duplicates respectively. A similar check on PrecompileResults should confirm that its contract namespace matches the one it used before.